The tournament manager has no way to chat with the timer stations. SendMessage on the service does nothing, and the manager's main form has no Messenger window. Operators at the manager and at the timers should be able to exchange messages, so officials can coordinate across the hall.

Today the manager's main form offers a messages form but nothing for two-way chat. On the service side, SendMessage is an empty body, so nothing is relayed to the timers. The timers are getting a chat window that runs over their TournamentManager client connection. Since the timers already talk to this service through a client, the simplest way for the manager to join the same conversation is to do the same. It opens its own client to net.tcp on My.Settings.ServerHost and ServerPort at the TournamentManager path and hands it to the shared frmChat. A private in-process path would need a second message route.

Because the host now binds to ServerHost instead of 0.0.0.0, the local client and the host agree on the address. I create the chat lazily on first click and reuse it afterwards. I still need to check what happens if the client faults or the server isn't up yet. A test should open the Messenger twice and confirm it is one window, then send a message and confirm it reaches a connected timer.